The UI tests repeat the same boilerplate everywhere. There is a fresh-then-start-then-stop sequence that sets up an installed data folder, and a start/try/finally/stop wrapper around each form. Tests should say this once, so they read as what they check, and so no test can forget to close the form and leave windows or image files open.

Today the App test helper offers Fresh, Start (with an optional setter that runs before the form loads) and Stop, which closes the windows and the image files the form holds open. Every test that needs an installed data folder calls Fresh and then Stop(Start()). Every test that uses a form declares it, opens a try block and calls Stop in finally. Some tests do this two or three times in a row with different settings. That is noisy, and it is easy to get the cleanup wrong.

I'll add two helpers to App. One wraps Fresh plus a throwaway start/stop, to stand for "as the first start installs it". The other takes the test body as a delegate, plus the same optional setter that Start already accepts. It starts the form, runs the body and stops the form in finally, so a failing assert still closes it. I keep the setter as a second parameter, so calls that change settings just pass it after the body.

Tests that only call Fresh keep doing so. The server test keeps its own try/finally for server.Stop, wrapped around the new call. All the callers across the test files need converting.